The background music manager's public method for briefly dipping and restoring the music volume is misspelled "Fate" instead of "Fade", and an internal variable reads "orginal". This makes the API confusing to find and read. The method and its internals should be spelled correctly, and the battle result screen's calls should keep working.

Right now `DoFateOutIn` starts the coroutine `FateOutIn`. The coroutine captures `_nowVolume` into `value` and `orginalValue`. During the first 0.1 s (`duration`) it lowers the volume. When `t > time - duration` it raises it again. In the middle stretch it falls into the else branch. At the end it calls `SetVolume(orginalValue)`. The behavior is fine; only the names are wrong.

I'm renaming the public method to `DoFadeOutIn`, the coroutine to `FadeOutIn`, and the local to `originalValue`. The fade logic stays exactly as it is, including the stray `Debug.Log("dayu")` call. I could keep the old name as a forwarding alias, but the callers are in this project, so renaming them is cleaner. The battle result code calls it with 4 on victory and 1.5f on defeat, and both calls need the new name. Other callers probably exist, so I'll search the whole project for `DoFateOutIn` and any `"FateOutIn"` string usage before building. No new test is needed. A compile check and a quick listen to the result screen should confirm the volume still dips and restores.